In the build view, once a text field such as the part search has been edited, clicking elsewhere should end that edit so the screen's hot keys (H hides it) work again. Clicking a field whose edit has ended should focus it again. The robot browser's description field should keep typed letters like any other text field. At present none of this holds, and the tests should cover each of these cases.

Today the search test only types into the search field through Edit and checks the filtered parts. It never checks that a click elsewhere ends the edit and lets H through. The pointer input module probably never deselects the current selection when a press lands on something else or on nothing, so a focused field keeps eating keys. I am adding the deselect Unity's own module does: on press, if the ISelectHandler under the pointer is not the current selection, clear it. Once that happens, a field that is still the EventSystem's selection but is no longer active needs a left click to reactivate it, so KeyboardInputField takes IPointerClickHandler.

In the test I click the search field, type "block", and check the shown parts. Then I click empty space, tap H, assert the UI is hidden, and tap H again to bring it back before the remaining steps. The description field also gets a KeyboardField, so typing "h" into it stays text and does not hide the screen. The results test types twice into the name field to cover refocusing.